The menu and game test classes tie each test to an outside document. Their summaries say "M1–M5 of JOBS.md" and "G1–G18 of JOBS.md", and each method name begins with a job code such as M3_ or G10_. That coupling makes the tests harder to read and keeps them bound to an external numbering that has to stay in sync. The tests should stand on their own, named only for the behaviour they check.

Today each test class carries a summary pointing at job numbers in JOBS.md, and every test method begins with a prefix like M1_ through M5_ in MenuTests or G1_ and upward in GameTests. The descriptive part of each name already says what the test checks, for example ExitOpensTheDialogNoClosesItOkQuits, so the prefix adds nothing except a link to that document. If the document is renumbered or dropped, the names turn misleading, and they make test output noisier.

I'll strip the prefix from every method and reduce the summaries to "One test per menu job." and "One test per game job.", keeping the idea of one test per job without the outside reference. I considered keeping the codes in comments, but that still ties the tests to JOBS.md. Moving the codes into xUnit traits has the same problem. Plain descriptive names are enough. Test bodies stay untouched.

The one real risk is a clash. After the prefix goes, two methods in the same class could end up with the same name, so I need to check that every remaining name in each class is still unique. I also need a search for anything that filters or lists tests by the old prefixes, such as CI filters or scripts, and for any other mention of the codes. No new test is needed. Running the suite should show the same number of tests passing as before, under the new names.